The UI tests for the job flows page repeat the same setup everywhere. Each test starts the app and looks up the "jobControl" page by hand. Every dialog it opens needs the same two steps: schedule the button's click handler, then wait for the dialog's control. This copy-paste makes the tests long and easy to get subtly wrong when a new dialog is added. I want the tests for adding flows, editing flows and adding plans to read as their intent: get the page, open this dialog. Their behaviour should stay exactly as it is.

Today two tests on the job flows page begin the same way. JobFlowAndPlanDialogs_RefuseWhatCannotBeSaved and JobFlowsPage_FlowOfTwoSteps_EditedAndDeleted_PlanForThisMachine_MachinesList both call _app.Start() and then fetch the JobControl through _app.Ui with F<JobControl>(f, "jobControl"). Whenever they need a dialog, they write two lines. First, Later(f => AppFixture.Call(job, "<handler>", null, EventArgs.Empty)) fires the button handler, deferred because the dialog is modal and would otherwise block. Second, Dialog<T>() waits for and returns the control hosted in the dialog. This pair appears for btnAddJobFlow_Click in both tests, for btnAddJobFlowPlan_Click in both, and for btnEditJobFlow_Click once.

Nothing is broken. The problem is noise and the risk of drift. The pair has to stay together and in order: the deferred call first, then Dialog<T>(). If someone forgets the Later wrapper, the modal blocks the UI thread. If someone picks the wrong generic type, the test hangs waiting for a dialog that never appears. Folding the pair into one place removes that repetition.

I'll add two private helpers next to the existing SelectRow helper. JobPage() starts the app and returns the JobControl. Open<T>(JobControl job, string click), with T constrained to Control, runs the deferred handler call and returns Dialog<T>(). I keep the handler name as a string argument, because AppFixture.Call already works by reflection on handler names. Passing a lambda or a delegate would need the private handlers to be reachable, and they are not. I also make Open take the JobControl rather than any Control. All current uses open dialogs from the job page, and a narrow signature documents that. Widening it later is cheap.

I deliberately leave the editor's own deferred call to OpenActionConfigure alone. It targets the JobFlowControl editor, not the page, calls Call with no sender or EventArgs, and is followed by Step<StampControl>(...) rather than Dialog<T>(). Forcing it into Open would either break the JobControl typing or hide a different pattern. The refresh calls (BtnRefreshJobFlow_Click and BtnRefreshFlowPlan_Click) also stay inline. They run synchronously inside a single _app.Ui block and open no dialog.

Edge cases are about timing. Open must keep the exact order: schedule with Later, then block in Dialog<T>(). Anything that runs the handler synchronously on the UI thread before waiting would deadlock on the modal. JobPage must call Start only once per test, and each test calls JobPage once at the top, so that holds. The editor variable is reassigned in the second test when the flow is edited. Open returns a fresh control each time, just as Dialog<T>() did, so that reassignment still works. Later and Dialog remain the same members the tests used before. No other file needs to change.

No new tests are needed. The refactor is verified by the two existing tests still passing unchanged in behaviour. The add-flow dialog must still refuse a nameless save and stay visible. The plan dialog must still refuse the three bad combinations of chosen flow, source and target folder. The edit path must still open with the selected row and let the stamp text be changed. If any Open call used the wrong type or handler name, these tests would hang or fail, so they cover the helpers directly.